When a deprovisioning run includes archiving a user's OneDrive, the handler hands control back to its caller as soon as the archive starts. The steps after the archive, for that user and for every later user, then run in a continuation. The mailbox and online-archive exports also wait on their tasks by spinning the CPU, and they never finish if a task faults. The whole run should complete in order before the handler returns. Waiting on the exports should not burn a core or hang on failure.

Today the only await in the per-user handler is the call to _ArchiveUserOneDrive. Once that await yields, the handler returns to whatever invoked it. Everything after it runs later as a continuation: copying permissions, the remaining steps, and all the users still in the loop. The caller therefore sees the run as finished while most of the work is still pending. I want the archive to block in place. Calling GetAwaiter().GetResult() on the returned task does that and keeps the handler synchronous. Making the whole call chain async would be the alternative, but that is a wider change. One risk is a deadlock if this runs on a UI thread, since statusLabel is touched here, and the archive's continuations might need that context. I still need to check how the handler is invoked and whether _ArchiveUserOneDrive uses ConfigureAwait(false).

The two export methods start a task and then busy-wait until its status equals TaskStatus.RanToCompletion. That spin burns a core. If the task faults or is cancelled, the status never becomes RanToCompletion, so the loop never ends. Calling task.Wait() blocks without spinning, and it rethrows a fault as an AggregateException, which the surrounding catch (Exception exo) then handles. A test should check three things: later steps run before the handler returns, a faulting export reaches the catch block, and a faulting export no longer hangs.